In TutPokiInfo, the local variable that holds the loaded Sprite is named imgPoki. That reads like the imgPokis Image array it gets assigned to, which makes the loop harder to follow. Rename it so the Sprite and the Image components are easy to tell apart, with no change in behavior.

Inside the loop over listPoki, I build a resource path. It points into "Images/Monster/" when the entry's state is 1, and to "Images/Texture/frame_unknow" otherwise. I load that path with Resources.Load<Sprite> into a local called imgPoki, then assign it to imgPokis[i].sprite. The problem is only naming. imgPoki is a Sprite while imgPokis holds Image components, so the line imgPokis[i].sprite = imgPoki looks at first glance like one element of the same collection being assigned to another.

Renaming the local to spritePoki names what it holds. I'd rather do that than rename the imgPokis array, which is probably a serialized field wired up in the inspector, where a rename could drop references. The variable is local to this loop body, so only its declaration and its one use need to change. Path selection, the name text and the star loop stay as they are. There's no logic to test beyond confirming that it still compiles and that the sprites display as before.